KnotMaker builds every file path by gluing strings together with hard-coded backslashes. That breaks when it runs off Windows, for example under Mono on Linux. There, choosing a tileset folder never turns on Build, because the check for Tileset Config/BuildInstructions.txt always fails. The tileset form should find that file, and enable Build, on any platform the app runs on.

In this form, three places decide whether a folder is a valid tileset: the browse handler, the Build click handler and the text box's TextChanged handler. Each one appends @"\Tileset Config\BuildInstructions.txt" to the chosen path and calls File.Exists. The browse dialog also starts at Application.StartupPath + @"\Tilesets". On a Unix file system the backslash is not a separator. The probed name becomes one odd file name, so File.Exists returns false. Build stays disabled, and the Build handler shows its "Please enter a valid tileset folder" message even for a good folder. I'll replace each concatenation with Path.Combine and separate segments, so the platform's separator is used. The literal "Tileset Config" folder name and the message text stay the same.

I prefer Path.Combine to swapping in Path.DirectorySeparatorChar by hand. It also copes with a user-typed path that already ends in a separator. A user on Windows sees no change in behaviour. The same concatenation pattern sits in the builder code, the help-page and config-file lookups, and the tileset image loading, so those need the same treatment. Opening help HTML on Unix probably also needs a different launcher. A test should point the form at a temporary folder that holds Tileset Config/BuildInstructions.txt and check that Build becomes enabled on the current OS. It should also check that a folder without the file leaves Build disabled.